The maze code does not compile. Wherever it picks between the "k"-prefixed and "j"-prefixed action requests, it compares BattleMgr.inst.mBattleForm against BattleForm.Sasou. Sibling screens use other names for the same check, such as BattleForm.Field, BattleForm.Maze, BattleType.atkbase, BattleFormType.NORMAL and BattleMgr.eAdventureType.MAIN. Some using directives also fail to resolve. I want the maze manager to build again and to decide the request prefix with the same enum value the rest of the battle and maze code uses. That way the close (k9/j9), battle-guide (k5) and event-click (k5/j5) requests go to the server consistently.

In three places, CloseMaze, the battle-guide branch of the movement check, and the event-click handler, the code tests BattleMgr.inst.mBattleForm == BattleForm.Sasou. When that holds it sends the k-prefixed action and otherwise the j-prefixed one. The namespace-level BattleForm.Sasou does not match what BattleMgr exposes. The enum is probably nested inside BattleMgr, and its value for this mode is Battle. The file also imports rgg, which probably fails to resolve or at least is not needed for anything here. Until both are fixed the file does not build, and neither do the others that use the same split.

The fix that fits is to qualify the comparison as BattleMgr.BattleForm.Battle in all three spots and to drop the rgg import. I am not adding a new enum value or a helper predicate, because every neighbouring file uses the same inline k/j comparison. Making this file match the shared convention keeps the decision in one place, the enum on BattleMgr, rather than spreading per-file aliases around. The same substitution applies to the mine, supply, team and event screens. I still need to check that obdelin stays resolvable here, since the file still imports it. I also need to confirm that no other reference in this file relied on rgg.

The behaviour to keep is the two-way split. When mBattleForm is Battle, CloseMaze sends k9, and any other value sends j9. The event click sends k5 or j5 with the b and d coordinates. The guide branch sends k5 with a=1 or j5. A test should set mBattleForm to Battle and to some other value, then assert the key string passed to RgNetwork.SendHttp for each of the three calls. The actionCode argument and the coordinate parameters should pass through unchanged.